A service in the shared infrastructure services namespace still holds a CentralRegistrationContext and imports the persistence contexts namespace. Its data access already goes through IDapper and the other injected helpers. The stale dependency should go, so the shared services layer stops depending on the persistence layer's database context.

The service declares a private readonly CentralRegistrationContext _context next to _dapper, _mapper, _authenticatedUser and _httpClientHelperService. Apart from the field, the only link to the persistence layer is the using for RevenueCompanionSuite.Infrastructure.Persistence.Contexts. Its queries probably already run through IDapper, so the context field looks unused. It still couples this shared service to the EF context type and keeps the project reference to the persistence contexts alive. I plan to delete the field and the using. I will keep the other dependencies as they are rather than reworking how the service reads data.

Before deleting, I need to confirm that nothing in the class body reads _context. I also need to check whether the constructor takes a CentralRegistrationContext and assigns it. If it does, that parameter has to go too, and I must check how dependency injection resolves the service. A successful build is the main check here. Any existing tests that build this service with a context argument would probably need updating as well.